The MESS video conversion builds its emulator command line with the MESS convert options from the videosnaps configuration twice: once at the very start and again after the user's own MESS options. The same doubling exists on the MAME side. Options should appear exactly once, in their intended position. Separately, every MESS play, AVI-RAW capture and ffmpeg conversion step creates a process object that is never released. A batch of many games therefore accumulates leftover handles. Each process should be cleaned up when its step finishes, including when the step fails.

Today, when building the AVI-RAW capture command, `cmdline` starts with `config.mess_videosnaps.mess_convert_options`. Then it appends `mame.parameterRomPath(...)`, the optional `-joy1 joy`, `txtOpzioniMess.Text`, and then `mess_convert_options` a second time before `g_setup.mame_extra`. The leading copy is clearly unintended, because the later one sits where the rest of the user-facing options go. Depending on how the emulator treats repeated switches, this either does nothing or produces odd behaviour. Either way, the logged "AVI-RAW creation command" is misleading. I will drop the leading occurrence and keep the one after `txtOpzioniMess.Text`, so the ordering of everything else stays as it is. The MAME conversion path builds `args` with the same doubling of `mame_convert_options`, and it gets the same fix.

The other problem is resource handling. There are three places in this file that do `new System.Diagnostics.Process()` and never dispose the object: the MESS play test, the AVI-RAW capture, and the per-command ffmpeg loop. The ffmpeg loop runs once per entry in `commands`, and a conversion session can process many games. So the handles and the redirected stderr stream pile up until the finalizer gets around to them. Wrapping each process in a `using` block releases them deterministically when the step ends.

I considered adding a `finally` with an explicit `Dispose`, but `using` does the same with less noise. The blocks look similar enough that one shared helper method is tempting, but they differ in important ways. The MESS play test sets `CreateNoWindow = false` and records `command2`. The capture hides the window. The ffmpeg loop reads stderr line by line with `ReadLine` while pumping `Application.DoEvents()` to update `lblLogConversione`. The two emulator steps instead sleep 500 ms and then use `ReadToEnd` before `WaitForExit`. Folding all of that into one helper risks changing behaviour, so I keep each body as it is and only add the scope around it.

The exception paths need care. In the two emulator blocks, a non-zero exit code throws from inside the `using`. The process gets disposed as the exception leaves the block, and the surrounding `catch (Exception tex)` still receives the same message: either stderr text, or "EXIT CODE MESS" followed by the code. In the ffmpeg loop, the try/catch already lives inside the process scope, so I keep it there. The wrapped "Errore durante la conversione" / "Error during GAMEPLAY part conversion" exception is then raised and the process is disposed on the way out. Disposing does not kill a running child. By the time disposal happens on the normal path, `WaitForExit` has already returned. If `Start` itself fails, disposing an unstarted process is harmless.

The sibling MAME form gets the same `using` treatment for its capture and its play test. The same pattern applies to other disposable UI objects such as the `SaveFileDialog` used for saving the AVI. Any remaining undisposed `Process` creations elsewhere in the project probably deserve the same look.

A test should check that the generated MESS (and MAME) command line contains the convert options exactly once, after the user options and before the extra setup options. That can be checked through the logged command string. It should also confirm that a failing emulator or ffmpeg run still surfaces the same error text, and that repeated conversions in one session do not grow the process's handle count.